The title screen code has a readability problem. Wherever it creates a batch of title_cloud objects or draws them, the local variable is called `tit`. The name says nothing about what the object is, reads badly, and is out of place in code others have to maintain. The menu cursor update also casts MenuInput.JoyYOffset to int even though the value already fits. I want the loop variables to carry a name that says what they hold, and the needless cast gone. The title screen must keep the same clouds, motion and menu navigation.

When the title screen sets up, it runs two loops. The first makes 12 title_cloud instances with sprite 3, a random position within xRes by yRes, and a small horizontal drift between -0.2 and 0.2. The second runs only when roll_state is 1 or 99. It makes 25 more clouds and picks sprite 2, 1 or 0 from the loop index. Their mx and my are then divided by sprite + 1, so the smaller sprites move faster. Both loops call the new instance `tit`, and so does the drawing foreach elsewhere in the project. The name is an awkward truncation of the type name. I'll rename every such local to `cloud`, which matches the title_cloud type and reads naturally at each use. Each variable is declared inside its own loop body, so the new name has no clash with anything else in scope. The rename changes no behaviour.

The menu line does `menuItem += (int)MenuInput.JoyYOffset` only when displaySetting is 0 and roll_state is 0, and then clamps the result to the range 1 to menuItemsTotal. Dropping the cast only compiles if JoyYOffset is already an integer type. A float would fail on the compound assignment to an int, so the compiler will confirm this, and the result is unchanged when it builds. The clamping stays as it is.

The same tidy-up touches the background element code, where casts on layery[h.layer] come out of a comparison and two assignments. I still need to check what type layery has. If it holds fractional floats, taking the cast away would move the splash elements and the trigger threshold slightly. That is a real change, not a cleanup. There is little to test beyond a clean build. A quick look at the title screen, both with and without the roll_state 1 or 99 path, should show the same cloud counts, sprites and drift, and the menu should still step up and down within its bounds.